Several places in the codebase add explicit casts that the compiler does not need: to object, object?, long? or an interface type in ternaries, tuples and generic calls. They add noise, and code analysis probably flags them. Remove the unneeded casts without changing behaviour or the values passed.

In the print handler, when no rows are chosen, `qué` becomes `ImpDatosEscritos` repeated `Math.Clamp(Copias, 1, 500)` times. The value is cast to `IReadOnlyDictionary<string, string>` before it reaches `Enumerable.Repeat`. I only drop that cast if it adds nothing. That holds if `ImpDatosEscritos` already has that type, or if the type `Repeat` infers still converts to `qué`'s declared type, which covariance allows through a read-only list interface. I still need to check how `ImpDatosEscritos` and `qué` are declared. If the property is a concrete `Dictionary` and `qué` is a `List` of the interface, the build breaks and the cast has to stay.

The same cleanup runs across other files. It covers ternaries that pair an id with `(long?)null`, `(object?)` wrappers on SQL parameter tuples, and `(double)` on tuple items. The ternary removals depend on target typing, so they need C# 9 or later and a target that really is `object?` or nullable. The values bound and the number of copies printed must stay the same. A build plus a test that printing typed-in data gives `Copias` copies, clamped to 1 to 500, covers it.